Loading a saved game breaks when the machine's locale uses a comma as the decimal separator. Unit rotations stored in the save file are written in invariant format, but loading reads them with the current culture, so the values come back wrong or fail. Saves should load the same on every locale, and the save-load test should catch this.

The battle generators read savedata.txt and rebuild each unit's rotation. They strip the parentheses from the saved text, split it on commas into four parts, and pass each part to Convert.ToDecimal. That call uses the current culture. Under a locale with a comma decimal separator and a dot group separator, a part such as "0.9" is probably read with the dot as a group separator, so the value comes out wrong. I'll pass CultureInfo.InvariantCulture to every Convert.ToDecimal call in each generator. Changing how the file is written doesn't help, because the split on ',' already relies on a dot decimal. The StreamReaders are also never disposed, which leaves savedata.txt open after loading, so I'll wrap them in using declarations.

In the save-load round-trip test, I'll switch CurrentCulture to a cloned invariant culture with a comma decimal separator and a dot group separator only around the loadFrance click, then reset it. The test should still check that unit rotations match what was saved. At the end, it should open the save file with FileShare.None, which fails if any reader still holds the file.